In the Mini Sample Station summary code, the local holding the pressurize on/off state is named `przState`. It is a cryptic abbreviation, unlike its neighbours `purgeState`, `cleanState` and `leakDetectState`, so the code reads unevenly. Give it a clear name that matches the others. The generated text must not change.

The method converts each Mini Sample Station enable flag from `m_method.Setpoints` into an `OnOffState` through `BooleanToOnOffState`. It then appends formatted lines to `sb`. Every other state local is spelled out in full, but the one built from `EnablePressurize` is `przState`. Someone reading the `MSS_Pressurizing` line has to work out what "prz" means. I'm renaming it to `pressurizeState`, which matches the setpoint name `EnablePressurize` and fits the `purgeState`/`cleanState` pattern. I prefer this to `pressurizingState`, which would echo the resource key `MSS_Pressurizing`, because the other locals are named after their setpoints and not after their labels.

This is a pure rename of a method-local variable. It has two uses: its declaration and its one use in the `FormatOnOffValEx` call for `MSS_Pressurizing`. No other file refers to it, so nothing else has to change. Behaviour stays identical. The pressurize time line is still printed whether pressurizing is on or off, and the comment explaining that stays as it is. If a test covers this summary output, it should still produce exactly the same text. A compile is enough to confirm that no reference to the old name is left.